The parsing code in the Sims 4 readers still carries meaningless placeholder local names, such as a per-section record array called `temp9` and several reused `num` variables for flag bytes, counts and hash indicators. Anyone checking a field layout against its version rules has to work out what each temporary holds before they can trust the logic. I want these locals to have names that say what they hold, so the byte-layout code reads on its own. Parsing behaviour, offsets and results must stay exactly the same.

In the user data reader, each section1 entry holds `header.count` struct4 records, and they are read into an array named `temp9`. Each record takes a byte for unknown0, then a run of 32-bit fields with one 64-bit unknown3. unknown8 is read only when the section version is above 29 and below 32, and unknown11 only when it is above 33. The filled array is then stored in `section1[i].unknown2`. The logic is fine. The name `temp9` says nothing, though. When I check that version 32 skips unknown8 while version 34 gains unknown11, I keep having to remind myself that `temp9` is the record array for this section. The comments about record size and version ranges already explain the layout, and the variable name should match them.

I am renaming `temp9` to `records` everywhere it appears in that loop and in the final assignment. I considered renaming the struct fields as well, but their meaning is still unclear, and a field name that guesses wrong is worse than `unknownN`. So I change only the local, because its role is certain: it holds the records being read. The same idea applies to the resource readers. The reused `num` becomes `flagByte` for the stackable and depreciate bytes, `count` for the aural ambient object count, and `hashIndicator` for the 4-byte value that decides whether a halfwall extra follows.

The main risk in a rename like this is shadowing or a collision. I need to confirm that no other `records` local or field is in scope inside that section loop, and that `count` does not clash with anything in the aural block. Every `offset += n` step, every version comparison and the order of reads must stay as they are. That includes the `(count & 0xff)` cast and the fact that `secondaryAuralAmbientObject` stays null when the count is zero.

Because this is meant to change no behaviour, a test should parse sample data for several section versions and check that every struct4 field and the final offset are unchanged. It should cover a version below 30, versions 30 to 31 with unknown8, version 32 without it, and version 34 with unknown11. Matching checks on the resource readers should confirm that the flag booleans, the null-versus-empty aural array and the halfwall hash handling all come out the same.